A SIP client can register, exchange OPTIONS and instant messages, and receive NOTIFYs, but it cannot take part in phone calls. An incoming INVITE is not passed to anything that could ring or answer. BYE, CANCEL, INFO and REFER for a call are dropped as unhandled, and the ACK that completes an answered call is thrown away. The Allow header also tells peers that only OPTIONS, MESSAGE and NOTIFY are accepted.

The client should accept incoming calls and route every request that belongs to a call to that call. It should also advertise the call methods it supports, so peers can set up, change and end calls with it.

Today the user agent layer casts the incoming message to a Request and returns straight away on an ACK. It then looks up the client instance whose Recognize accepts the request and answers 404 when there is none. It switches on the CSeq method token, but only OPTIONS, MESSAGE and NOTIFY have cases, and each goes through Deliver to its receiver interface. Any other method ends up in the unhandled path. AllowedMethods, which feeds the Allow header of our answers, lists only those three methods.

The call side needs two entry points on the instance. One receiver takes INVITEs, whether they start a new call or are re-INVITEs. The other takes the requests of an existing call and returns false when no call has that Call-ID. I resolve both through the instance, as the existing receivers are resolved, so the layer does not depend on the call classes. I move the instance lookup ahead of the ACK check so an ACK can reach the call of the answered INVITE. The ACK is still never answered, and when no instance matches it is quietly ignored.

MESSAGE and NOTIFY are harder because they can arrive inside a call or outside one. I treat a request as in-dialog when it has a To tag. An in-dialog request goes to the calls first and falls back to the old instant-message or subscription receiver when no call claims it. A MESSAGE outside a call keeps its current path. BYE, CANCEL, INFO and REFER are marked handled whenever the instance has a call receiver. When no call knows the Call-ID, the layer answers 481 itself, except for CANCEL. An instance without a call receiver still goes down the unhandled path as before. The Allow list gains INVITE, ACK, BYE, CANCEL, INFO and REFER.

Tests should check several cases. An INVITE reaches the invite receiver. An ACK reaches the call receiver and produces no response. A BYE for an unknown Call-ID gets 481, while an unknown CANCEL gets no 481 from the layer. An in-dialog MESSAGE goes to the call, and a MESSAGE with no To tag still goes to the instant-message receiver. An instance without call support still falls through to the unhandled answer.